Building threat trees in the editor is awkward. When I drag a node onto another node in the same tree, it ends up attached in two places instead of being moved. A node added under another node does not start from the tree's initial damage potential and affected users, as a node added at the top does. The DREAD values also cannot be opened up and edited in the property grid. Nodes should move cleanly, inherit the threat's DREAD, and show it as editable fields.

Today CanAccept on a ThreatTreeNode refuses a drop only when the dropped node contains this node's guid, found through FindObject. PerformDrop then adds the dropped node to Children without detaching it from where it already sits, so a drag inside the tree duplicates the node rather than moving it. I'll have PerformDrop call RemoveObject on the dropped node's ThreatTree first, when it has one. The tree-level drop path needs the same treatment. For the refusal I'll ask _ThreatTree.AmIChildOfYou(this, dropped) instead of searching the dropped subtree by guid. That expresses the intent directly: no node may be dropped onto its own descendant. It probably also stays correct once nodes stop being duplicated. I still need to check how AmIChildOfYou treats a null tree.

The child-added handler already sets ThreatTree on a new child. It should also copy DamagePotential and AffectedUsers from the tree's InitialDread, guarding for a null tree or a null InitialDread, so nested nodes match top-level ones. Marking Dread with ExpandableObjectConverter lets the property grid expand it, which needs System.ComponentModel. TreeFromXml has to add loaded nodes into the existing listener list so they get hooked too. Tests should pin down several things. Dropping a sibling under another node moves it, leaving only one child at the old parent. Dropping a parent onto its own grandchild returns false. A nested node takes the threat's 3/4 DREAD.